When a slot is removed from the inventory view model, its UI controller stays alive and stays in the tracked list, so stale controllers pile up. Separately, asking for the first selectable item before the base inventory slot is bound throws. Both should be handled cleanly.

Right now OnSlotRemoved calls mController.Find with the matching ViewModel and then throws the result away. Nothing is disposed and nothing leaves the list. Its bindings probably stay live and keep reacting to a view model that is gone, and later lookups can still hit the dead controller. The fix is to keep what Find returns, then dispose it and remove it from mController. I want a null check first, because a removal event for a view model we never wrapped, or one we already removed, should be ignored rather than throw. I dispose before removing so nothing is left half torn down while still in the list.

GetFirstSelectableItemController already says in its comment that it returns null when the base inventory slot is not bound. In practice it dereferences mBaseInventoryController directly and would throw instead. A null-conditional on that field makes the code match the comment. Callers probably already expect null, but that is worth a look.

Tests should cover three cases. Removing a slot disposes its controller and shrinks the list by one. Removing an unknown view model is a no-op. Calling GetFirstSelectableItemController before binding returns null.